The diagnostics tests reset TaniServisi's last-send throttle by writing a hard-coded DateTime.MinValue into a private field. That ties each test's cleanup to one assumed type and starting value for the field. Cleanup should instead put the field back exactly as it was. The file should also say why the tests use the private send instead of a public path.

Each test ends by clearing the queue file, pointing the servers at local addresses, and then setting the static `_sonGonderim` on TaniServisi to DateTime.MinValue through reflection. That assumes the field holds a DateTime and that MinValue means "never sent". If the service tracks the last send another way, SetValue could throw, or it could leave a value that still blocks the next send. I plan to read the field's value once per test instance and write that same object back during cleanup. This takes no view on the field's type. If it is a value type, the boxed copy is set back. If it is a reference, the same instance is restored. Either way the next test sees the state the field had when this one started.

I also want to explain why `Gonder` calls the private `GonderAsync`. Baslat names WPF types and runs once per process. Bildir starts a send without returning it, at most once in five seconds. So no public path gives a test a send it can await.

A test should show that a send made in one test does not block a send in the next.